The native HDF5 type getters H5T_NATIVE_INT_VB and H5T_NATIVE_FLOAT_VB need unsafe code. They go through Module properties that hand back pointers into buffers allocated with AllocHGlobal and never freed. Callers should get the current type id as a plain int.

Today Module exposes __imp_H5T_NATIVE_INT_g and __imp_H5T_NATIVE_FLOAT_g as int* properties. Each read stores the result of Native(...) into a static AllocHGlobal buffer (nativeInt or nativeFloat) and returns that pointer. VCHDF then dereferences it in unsafe methods. The pointer adds nothing, because the value is fetched again on every access anyway. It also leaves two unmanaged allocations alive for the whole process. A caller who kept the pointer would see its value change under them on a later read. I am going to have the properties return the int from Native directly and rename them H5T_NATIVE_INT_g and H5T_NATIVE_FLOAT_g. That lets me drop the static buffers and the unsafe modifier on both VB methods.

The H5open call before each read stays, because the comment warns that reading the global before the library is open may give an unset id. Any other users of the __imp_ names still need a look so they move to the new properties. A test should check that each VB method returns the same id that Native reports for the matching global, on a first call and on repeated calls.